The per-map, per-game-type "total" metrics saved in PlayerPrefs are not running totals. After each game the total key is overwritten with a value built from another figure rather than from the stored total, so sums across games are wrong. Each game's value should be added to whatever total is already saved, for both float and int metrics, so the totals reflect all play.

In both the float and int metric recorders, the `updateTotal` branch writes `metric + metricValue` to the key "metric.<gt>.<leaderboardKey>.total.<metricType>". `metric` is a local set earlier in the function, probably read from a different key that the block above uses. The stored total itself is never read, so the saved "sum" is just that other value plus the newest one and never accumulates. The log line repeats the same wrong figure.

I'll have each branch read the total key with `GetFloat`/`GetInt`, add `metricValue`, store the result in a local `total`, and log that same number. I won't reuse `metric`, because it belongs to the other key and the earlier logic still relies on it. Edge case: on a first game the total key is missing, and PlayerPrefs returns 0, so the total equals `metricValue`. Both overloads need the same fix. A test should record a metric over two games without clearing PlayerPrefs and check that the total equals the sum. The `Game(false)` constructor, which keeps PlayerPrefs, suits this. The test should also check that the value under the other key does not leak into the total.